A network that contains a vertical separator drum cannot be solved at the moment. When the solver reaches the drum, in sequential balancing or in the loop balancing pass, it stops with a "not implemented" error. The drum should take the stream that flows into it and flash it at the body pressure. It should pass the vapour on to the outlet pipe with the correct flow, composition, enthalpy and temperature, and it should say whether any vapour reached the outlet. Until that works, no drum model can be used at all, even where its pressure step already exists.

Today both `Balance` and `BalanceLoop` on `clsVSep` throw `NotImplementedException`. The drum therefore blocks the sequential solver and the `NewLoopBalance` pass alike. The orifice and bleed classes follow a clear pattern for two-ended units, and I'll follow it here. `Balance` picks the inlet slot. `BalanceLoop` decides whether the drum is ready in the loop pass. A private routine does the physical work, so the two entry points can't drift apart.

In `Balance` with `LoopSys`, the inlet is the connection whose flow runs into the drum. That is end 1 with `MolarFlow >= 0`, or end 0 with flow `<= 0` and not the -32767 sentinel. It also needs either a composition that is set or `Solver.HeatBalIter > 1`. Without `LoopSys`, the inlet is simply `1 - BalEnd`. If no inlet is found, it returns 0. Otherwise it returns 1 once the outlet end has been written.

`BalanceLoop` is guarded by `BlDone`. It counts calculable pipes of two kinds: an inlet pipe with `BalanceLoopDone = -1` whose flow enters the drum, and an outlet pipe with `BalanceLoopDone = 0` whose `TestFlow(0)` leaves it. It needs exactly one of each. It then runs the separation and copies the outlet's new `MolarFlow` into both `TestFlow` slots. Finally it sets `BlDone`, so it fires only once per reset.

The separation routine, `SeparateStream`, does most of the work:
- **Flow sign.** The flow sign flips when both connections use the same pipe end index.
- **Enthalpy.** With `Solver.UseKineticEnergy = 1`, I form the stagnation enthalpy from the inlet velocity. I subtract the body kinetic energy, treating an unset `VelBody` as zero.
- **Body flash.** I flash a copy of the inlet phase at `PresBody`, falling back to the outlet's `PresProp` if that is unset, to get `TempBody`.
- **Vapour present.** If vapour exists, the outlet takes the vapour composition, carrying the vapour's body stagnation enthalpy.
- **Flash succeeds, no vapour.** If the flash works but the vapour fraction isn't positive, the outlet takes `NoVapourComposition`. I PT-flash it at `TempBody` and set `VapourInOutlet` to False.
- **Flash fails.** The whole inlet stream passes on unchanged.
- **Flows.** Molar flow passes through with the direction sign, which is what the flow equations assume. Mass flow follows the outlet molecular weight. Rated flow scales by the mass ratio; it passes straight through when the inlet mass is zero, and stays -32767 when the inlet rated flow is unset.
- **Outlet end.** The outlet end then gets its energies, vapour fraction, temperature and transport properties.

I considered writing the flash directly into both entry points, as one could by copying the body of `Balance`. A shared helper is cleaner, and it matches what the orifice does with its own pass-through routine. I keep `On Error GoTo L0` / `Resume Next` for consistency with the surrounding unit operations. That does mean a failing property call mid-routine won't surface. The -32767 checks on the inlet flow and composition are what stop it writing garbage when the inlet is unknown.

The pressure side is separate. The horizontal separator's mixer pressure calculation refers to `clsVSep.Pressure` working back to its inlet. So the drum's pressure step probably exists already, and only the balance side is missing. I should still check that `VelBody`, `PresBody` and `TempBody` are populated before `Balance` runs.

Tests should cover these cases:
- A two-phase feed: the outlet composition equals the flashed vapour, `VapourInOutlet` is True, and molar flow is preserved with the right sign for same-index and opposite-index connections.
- An all-liquid feed: the outlet gets `NoVapourComposition` at `TempBody`, and `VapourInOutlet` is False.
- An unknown inlet: `Balance` returns 0 and leaves the outlet untouched.
- Loop mode: `BalanceLoop` returns True exactly once, and the outlet `TestFlow` values equal the new molar flow.
- Rated flow: it scales with mass flow and stays -32767 when unset.